The tutorial manager decides which hints show the device animation and the reel spin mark by bare hint numbers. Nobody can tell what those numbers mean, and if tutorial IDs are renumbered the effects quietly attach to the wrong hints. The checks should refer to the named tutorial steps instead.

When a hint is shown, index 8 calls ShowDevice and index 9 calls ShowSpin. When hints are hidden, i == 8 calls HideDevice, and i == 10 or i == 9 clears bSpinShow and hides spinMark. The only record of what these numbers stand for is comments like "Button Spin". TutorialData.eTutorialID already names the steps, so I'll use TUTORIAL_ID_CAST for 8, TUTORIAL_ID_PULLLURE for 9 and TUTORIAL_ID_BATTLE for 10. That ties the behaviour to the tutorial's identity, so it no longer depends on a position that happens to match. I'm not adding new constants in this class because that would duplicate the enum.

The enum values still need a check: they must actually equal 8, 9 and 10, or the behaviour changes. The types also need a look. If index or the loop variable i is a plain int, C# won't compare it with an enum without a cast. I keep the existing quirk where the BATTLE hint also clears the spin mark. A test should confirm that showing CAST triggers the device animation, showing PULLLURE triggers the spin mark, and hiding either BATTLE or PULLLURE clears the spin mark.